OnScreenInput works out whether a touch falls inside a zone with its own copy of the corner-to-screen-rect logic. The same calculation already exists for UI containment checks. I want a single shared calculation so the two can't drift apart or give different results for the same RectTransform.

Right now _Contains in OnScreenInput gets the zone's world corners. If m_uiCamera is set, it projects each corner with WorldToScreenPoint; otherwise it uses the corner as it is. It builds a min/max box from the corners and tests the screen position inclusively on all four edges. ComponentExtensions has a private _GetScreenRect that also starts from GetWorldCorners and turns a RectTransform plus camera into a screen Rect. The duplication is the problem, not a bug I can point to. I'll make that helper internal as GetScreenRect and call it from _Contains. This is better than copying it across or adding a third version. I'll keep the inclusive comparisons against xMin/xMax/yMin/yMax.

Before I rely on it, I need to check that GetScreenRect handles a null camera the same way, by falling back to raw world corners. Screen-space-overlay zones depend on that. A test should cover a touch exactly on an edge, one just outside, and both the null and non-null camera cases.